In MainActivity, the demo button's field is named demo1, which does not match its layout id (Resource.Id.demo) or its click handler (demo_Click). The field should be named after the button it holds so that the activity code reads clearly. Behaviour must not change.

MainActivity declares a Button field demo1. OnCreate looks it up with FindViewById using Resource.Id.demo and then hooks demo_Click to its Click event. The trailing "1" suggests a second demo button that does not exist here, so the name misleads anyone reading the activity. The register button, by contrast, is a local named after its role. I'll rename the field to demo, which matches the resource id and the handler name. The rename touches the declaration, the assignment and the event subscription.

A rename is a pure refactor, so I don't change the layout id or the handler. I still need to search the rest of the class for any other use of demo1 and check that no local variable or parameter called demo shadows the field. The build will catch any reference I miss. A quick manual run should confirm that tapping the demo button still fires demo_Click.